Two test classes each have their own private helper that starts an external command and reads everything it writes to standard output. One runs xwininfo to list the open windows, the other runs pdftotext. The logic is the same in both. It should live in one shared place that both tests use, so later tests don't copy it a third time.

In this test, Windows() starts "xwininfo -root -tree" through ProcessStartInfo, with UseShellExecute off and standard output redirected. It returns everything the command prints. The error-dialog test then pumps until that output contains the quoted strError.Caption text, with a 30000 ms limit. The printing test has a private PdfText that is the same apart from the command and its arguments. I am putting a single Output(command, arguments) on the shared Ui helper class and calling it at both places, so the two private helpers go away. A generic command runner seemed better than a separate Ui wrapper for each tool, because the tests differ only in what they run.

The behaviour should stay the same. Output is built the same way and also reads stdout to the end, without waiting on the exit code. The printing test's file probably no longer needs System.Diagnostics after this, and whether this file still needs it is something I still need to check. No new test is needed beyond the existing error-dialog and PDF tests, which should still pass unchanged.